Signing in to FMFC with an email and password does nothing visible today. A correct password never signs the player in, a wrong one never shows the sign-in error, and the half-finished sign-in is left pending. The wanted outcome is this. A correct password signs the player in, keeps their name and email, and caches the credentials for the next start. A wrong password shows the sign-in error. Either way nothing is left pending.

Today the login path creates a ClientTokenEvent that carries no credentials and calls evt.Send() without listening for the answer. The service therefore has nothing to grant a token against. Nothing afterwards ends the pending login: EmailPending and PasswordPending stay set, no user details are held, and no error dialog appears. HandleLoginResponse does not look at the pending login either. The token request needs to become a password grant, so the event gets grant_type, username and password, and I fill the last two from EmailPending and PasswordPending.

Then I send with an answer callback, which I still need to confirm Send accepts. The callback returns early if nothing is pending. If the answer is null or has no access_token, the login ends at once. Otherwise the callback stores the token in _activePlayerConfig.clientToken and calls RequestAutoLogin, the same way HandleClientTokenResponse does. I don't reuse HandleClientTokenResponse, because its handling is probably tied to the loading display. A sign-in the player asks for can finish on any display.

Both ends go through one CompletePendingLogin. An answer with a Guid sets UserGuid and the Current* fields, copies the pending values into Email and Password, and calls SerialiseCredentials. Any other answer shows CreateFMFCSignInErrorDialog. ClearPendingDetails runs in both cases. HandleLoginResponse calls it first with the parsed response whenever EmailPending is set, which needs Newtonsoft.Json.Linq.

A test should sign up and then try a wrong password. That should show a single "[Close]" sign-in dialog, leave pending cleared, and leave the player signed out. The right password should show no dialog, sign the player in with the right email and name, write FMFCLogin.dat, and send the expected request sequence. Sign-out should then name that Guid.